Several test classes each carry their own private copy of the same helper that flattens a query's rows into text (values joined by commas, rows by semicolons). The duplication is a maintenance burden: every copy has to stay identical for the assertions to mean the same thing. We want one shared way to do this that all tests use.

Today the World test class exposes Rows(sql), which fills a DataTable through an NpgsqlDataAdapter against TestDb.ConnectionString. Test classes that want to compare database state as a string each wrap it in a private helper, called Rows in one class and Table in another. Both join each row's ItemArray with "," and the rows with ";". Tests already assert against that exact format, for example "1,bob;1,carol", so any shared version has to produce the same text byte for byte.

I'll add a public static RowsText next to Rows in World and pull in System.Linq for the Cast and Select. Putting it in World rather than in a base test class keeps it beside the query helper it relies on. The private copies go away and their callers switch to World.RowsText. That includes the Table copy, whose callers I still need to find. The same cleanup moves grid focusing and outbox reading into Ui and TestDb. The existing assertions are the check: they must keep passing unchanged, and that includes the empty-result case, where the joined text is "".